The player model's fields still carry short meaningless names. The player's server id is `cc2`, the chat bubble over a speaker is `bS2`, the map-loading flag is `v2_Renamed_Field`, and body parts, vertical speed, air jumps and similar fields are all two-letter codes. Anyone reading the message handlers or writing a test has to guess what `cc2` or `bS2` holds. Please give these fields descriptive names across the client and its tests, so the chat, movement and join code reads plainly. Behaviour must not change, and the existing tests must keep passing against the renamed fields.

Today every piece of code that touches a player goes through cryptic field names. The chat handler matches the sender by comparing `Char.myChar().cc2` to the id read off the wire. The player-join handler reads a boolean, bytes and shorts into `aN2`, `aU2`, `cd2`, `bo2`, `br2`, `bq2` and `bp2`. The map-change handler sets `Char.v2_Renamed_Field`. The chat tests read the same fields: `MyId` and `IdOfRun` return `cc2`, and the bubble checks wait on `bS2` being non-null and then reflect `ChatEff.lines` out of it. None of this is wrong. It is just unreadable, and the tests are the first place where the meaning leaks out, because the test helpers themselves describe `bS2` as "the bubble over the sender".

I am renaming on the `Char` class itself rather than adding wrapper properties. Wrappers would leave two names for one field and would not help the message handlers, which assign these fields directly. Where the handlers read the wire they show what each field is, so I take the names from there: the int compared against the chat sender id becomes `playerId`, the bubble becomes `chatBubble`, and the loading flag becomes `isLoadingMap`. The part ids become `bodyPartId`, `weaponPartId`, `headPartId` and `legPartId`. The rest follow the same way: `invisible`, `fightMode`, `sex`, `destX`, `destY`, `statusEffects`, `speedY`, `airJumps`, `bodyHeight`, `duelOpponentId` and `foeId`. Names I cannot yet justify, such as `J2_Renamed_Field`, `w2` and `be2`, stay as they are for now rather than get guessed labels.

The risk is a missed reference. That risk is larger for reflection or string lookups than for ordinary uses, since the compiler catches plain references to a field that no longer exists. The test reflects `lines` on `ChatEff`, which is not being renamed, so that lookup still works. NPCs also carry a chat bubble; the join handler sets `o.chatBubble = null` on one, so the rename has to reach whatever type NPCs share with players. The negated-id check `pl.playerId == -Char.myChar().playerId` must keep its exact meaning.

Every test file that reads these fields has to change along with the code. That includes the chat test here, and the movement tests that use `Char.isLoadingMap`, `speedY` and `airJumps` in `WaitMap` and in the double-jump check. The tests themselves need no new assertions. If they still pass (the sender id in the echoed message, the bubbles appearing, a long word splitting across lines with no letters lost, one air jump counted), that confirms the rename changed no behaviour.